Error and completed-job log reports get sent on by the notifiers, but there is no agreed place to file a report once it has been posted. A posted report can therefore stay where the scanners find it and be picked up again. Posted reports need a fixed home, under the existing errors and completed logs folders, that the scans do not look at.

At startup, the path setup in GlobalUtilities builds logsPathErrors and logsPathCompletedJobs under appDataFolderRoot's logs folder. The scanners probably list these with Directory.GetFiles, which returns only the top level of a folder. So if each folder gets a subfolder, "ensprocessed", a posted report moved into it drops out of later scans without changing any scan code or renaming files. I will keep the two paths as internal statics next to the existing log paths and derive them from logsPathErrors and logsPathCompletedJobs. That way they follow any change to the data root. I will also add a comment saying why the nesting matters, because someone who later switches a scan to SearchOption.AllDirectories would break the scheme.

The folders also have to exist before anything is moved into them. I will add EnsureENSFoldersExist, which calls Directory.CreateDirectory on both paths. That call does nothing when a folder already exists, so calling it more than once is harmless. It must run after the paths are set, or it would get empty strings. The notifier code in the CyteBex and SolveRa namespaces uses these members through an alias to DalvaZa.GlobalUtilities, and those notifiers still need a look to confirm they call the helper and move files into the subfolders. A test should check that both paths end in "ensprocessed" under the right parent, that the helper creates them and can be called again, and that a file moved there no longer shows up in the top-level listing.